The player's shots are only a flying effect today: they pass over enemy planes without damaging them. Shots should hurt the plane they cross by the player's fire attack, and the kill should count once for twenty points, as bomb kills already do.

The bullet prefab today is just a Move component plus ExploControl, which removes it after 0.5 s. Nothing on the bullet looks for a target, so enemy blood never drops from gunfire. I mean to add a small component to the shot. Each frame it casts a ray from the game camera through the shot's position against layer 8, the enemy layer. If the ray hits, the component sends ApplyDamage with GetFireAtt() and destroys the shot, so one shot hits only once. A physics overlap at the shot's own position would miss targets that only line up with it on screen, which is why I cast from the camera. Rotated parents could skew child transforms built by Kit, so new nodes also get an identity localRotation.

The test moves an NpcPlane01's path point 20 units in front of the player and disables PlanePath. It then steps frames until maxBlood reaches 0 or below. Each frame's blood loss must be a multiple of fireAtt, so it counts whole shots and never partial damage. Once the plane is dead, it checks for exactly one kill and a score of 20. This should catch a plane being counted twice when several shots land after it dies.